Pressing Play loads the test level, but the level has nothing in it: no camera, no build nodes, no towns, no tower menu, no pause menu and no currency or population readouts. The tower prefabs are also not available to load by name. Nothing past the main menu can be played or checked. The level should come up as the engine would load it, with all of these in place and wired together. The towns should sit so that, around the first node, the small, medium and large towers reach one, two and three towns.

Right now the start registers MainScene and TestLvl in PlayerLoop.scenes, clears the input axes and loads MainScene. TestLvl's body is empty, so clicking Play switches to a scene with no objects. Every gameplay script, including the camera, the spawner, the node clicks, the town coverage and the currency, has nothing to run on. The Button helper already exists and takes a panel and a factory that returns the click action. I can reuse it for both the node panel and the pause menu.

First, the prefabs. The spawner probably loads towers from Resources by name, so I register "Small Tower", "Medium Tower" and "Large Tower" in Resources.prefabs. Each one gets a WiFi with conv 10 and a Collider whose radius grows from 300 to 600 to 1000. I could build them inside TestLvl, but then they would probably belong to that scene and be torn down or duplicated when it reloads. So I make them once, before MainScene loads, so that no scene holds them. The names have to match exactly, because the spawned copies will be looked up as "Small Tower(Clone)" and so on.

Second, the level itself. It needs a Manager, a camera object named CameraGameObj at (-4500, 0, 0) with CameraScript and CreateMenuUI, and a TowerSpawnObj. It also needs a NodeUI panel with the three tower buttons and an Exit button, and a MenuUi panel with Resume, QuitToMenu and ExitGame. Currency and Population each get a Text plus a script that is handed the manager directly. There are three nodes tagged "Node", each with a NodeCheckClick whose place is its index. There are five towns tagged "Town", each with a BoolTown. A small Solid helper sets the name, tag, position and a Collider of radius 50, to avoid repeating those steps.

Town placement is the main edge case. Node0 sits at (-6000, 0, 0), and the nearest towns are 200, 500 and 900 units from it. Even counting the 50-unit town radius, each fits inside exactly one more tower size than the one before. The remaining towns sit next to Node1 and Node2 and are far from Node0. The nodes carry colliders too, so coverage must skip anything tagged Node. It must also not count a town twice when a medium and then a large tower stand on the same node. The camera needs a separate fix so that panning clamps to its bounds rather than overshooting.

Tests should pin down the following. The camera pans 30 per frame and stops at its bounds. Clicking a node locks the camera on that node until Exit, then returns it to the start. Each tower button puts the matching clone on the clicked node and advances the spawner's count. Coverage from Node0 equals two and then three towns' worth, without double counting and without counting nodes. The weekly coverage and currency text appear only once a tower stands. Cancel opens the pause menu, and its buttons work.